A SIMA road file that defines only an IP line (type 1) and no centre or main line has nothing to measure chainage along. There is no test today that pins down what importing such a file should do. The wanted behaviour is that the import is refused with the "no data" import message. It should also leave no partial road behind in the job's road list. This matters because a half-imported road with no measurable alignment could later be picked as the design data for the job. The existing centre-line import test should keep passing.

The existing SIMA road test builds a DataExchangeImportView on jobLogic.DataCenter and initialises it. It sets ViewImportFormat to SIMA_Road and the file name, runs DoWork through AppJob.Done(Task.Run(...)), then asserts success and an empty ErrorInfoList. I need the same import steps for a second scenario, so I'll pull them into a private Import(string file) helper. The helper asserts the error list is empty and returns the Done result. The centre-line test then reduces to Assert.True(Import(file)).

The new test writes a shift_jis file. It has an A00 block with BP at (0,0,0) and EP at (100,0,0), and an F00 line of type 1 named IPONLY that references those two points with B01 records. It has no centre line. I expect the refusal to come out as an exception from the awaited task. AppJob.Done probably surfaces it as an AggregateException, so I assert Throws<AggregateException> and compare InnerException.Message with Resources.DataExchangeMessage_ImportNoData. An alternative would be to expect Done to return false and check ErrorInfoList. But the refusal is probably thrown, not collected, so the helper's empty-error assertion never runs in that path. That is fine, because the throw escapes before it. Whether the import code throws this exact message for an IP-only file still needs a look. If it doesn't, the import logic has to change so it does, and so it never commits the road.

After the failed import, the test should pin down that nothing leaked. I create a RoadSelectView via jobLogic.CreateRoadSelectView, initialise it, and assert ViewRoadList is empty. The file goes in the app-path folder with a GUID name and is deleted in finally, matching the existing test's cleanup.